On the Flex3015 configuration screen, writing the DQ alarm configuration or control-method settings crashes when one of the channel drop-downs holds no valid selection. Instead the user should get a message asking them to re-enter the value, and nothing should be sent. Toggling a DQ channel checkbox before communication has started should also tell the user that communication is not running, rather than trying to send a command.

In the loops over arrayComboBoxAlmCfgDQ and arrayComboBoxCtrlMethodDQ, each combo's SelectedValue is cast straight to int and then to UInt16. If a combo has no selection, or the user typed text that matches no item, SelectedValue is null. Unboxing null to int throws, and nothing catches it, so the app crashes part-way through building the command. I will check each combo inside the loop before the cast. If one is null, I show "值错误，请重新输入" and return from the handler. Because nothing has been sent yet, returning early leaves a half-filled cmd.data list that is simply dropped. I'm not pre-validating all combos up front, because the per-iteration check is the smallest fix and behaves the same.

In checkBoxDQClick, updateCheckBoxDQStatus runs first and SetStatusDQ then sends right away. I keep the local UI update and guard only the send with IsRunning(), showing "尚未启动通信" when communication isn't running. IsRunning probably exists already, since other handlers likely use it, but I should confirm that. Tests should cover a null selection in any channel for both writes, meaning a message and no send with no exception, and a checkbox click while stopped.